The folder picker's ShowDialog creates a WinForms FolderBrowserDialog on every call and never releases it. Each opening of the picker therefore leaves a native dialog object for the finalizer to clean up. The picker should release its dialog as soon as it returns. The OK/cancel behaviour and the SelectedFolder value must stay exactly as they are.

At present ShowDialog builds a FolderBrowserDialog and sets its properties. It sets RootFolder to MyComputer, enables ShowNewFolderButton, and copies in the description and start path. It shows the dialog and writes _selectedFolder only on DialogResult.OK, returning true in that case and false otherwise. The dialog is a Component and is never disposed. Wrapping its lifetime in a using block covers both return paths, and an exception from ShowDialog as well. An explicit try/finally would do the same with more noise. The related edits elsewhere follow the same cleanup idea, unhooking RequestClose after the window closes and disposing the RTF resource stream.

The behaviour has to stay identical. A cancel must leave the previous selection untouched, and before the first OK the selection stays empty. A test should check that OK updates SelectedFolder and returns true. It should also check that cancel returns false and keeps the old value. Driving a real shell dialog in a unit test is awkward, so that part probably needs a manual check.